When a case is exported to Fotoware, attachments from the "Arkitektur, teknologi og produksjon / Prosesser, teknologi og produksjon" section of the form are never uploaded. This applies to both the illustrations and the photos in that section. Several neighbouring sections, such as "Mindre endringer av interiør", already have their images sent with metadata, but this one is skipped without any message. Users expect every image attached in the form to appear in Fotoware under the correct category. The export should upload this section's illustrations and photos the same way the other sections do, and any failures should be reported in the combined result.

The export routine calls one upload method per form section in sequence. After each call it checks `IsSuccess` and appends a labelled message to `resultat` when the upload fails. Each per-section method writes a `Log.Debug` line naming the section path. It then calls `ReadAttachmentsAndMetadata` with the section's dyntab name, its file field name, the category (`FOTO` or `ILLUSTRASJON`) and a section identifier string, and passes both parts of the returned tuple to `UploadAttachmentAndMetadata`. There is a method for the "Mindre endringer … Prosesser, teknologi og produksjon" variant, but none for the main "Prosesser, teknologi og produksjon" section. Its attachments are therefore never read or uploaded.

I'll add two private methods, one for illustrations and one for photos. They read from `PROSESSER_VEDLEGG_ILLUSTRASJONER_DYNTAB`/`PROSESSER_VEDLEGG_ILLUSTRASJONER_FIL` and from `PROSESSER_VEDLEGG_FOTO_DYNTAB`/`PROSESSER_VEDLEGG_FOTO_FIL`, and both use the identifier "ArkitekturTeknologiOgProduksjonProsesserTeknologiProduksjon". The field names follow the naming of the other sections, but they still need checking against the actual form definition. A wrong name would probably make the section come up empty rather than throw. I'm keeping one method per section and per category, like the rest of the file, rather than adding a generic table-driven loop. A refactor like that would touch every existing section and is out of scope. The existing methods also keep their odd indentation, so the new ones will sit consistently next to them.

In the main routine, both calls go in right after the "Mindre endringer av interiør / Foto" call and before the "Mindre endringer … Prosesser" calls. That keeps the order close to the form layout. Each call gets its own failure check and a message prefix that names the method, so a failed upload is reported and the remaining sections still run. The existing flow shows that a failure does not stop the sequence.

Edge cases include an empty dyntab, which should upload nothing and still report success, and a section with only photos or only illustrations. A test should confirm that a case with attachments in both Prosesser tables sends them to Fotoware with the right category and section identifier. It should also confirm that a failed upload adds the matching labelled text to the result, and that the earlier and later sections still upload.